The DAO classes declare key and write-behaviour on their SqlName attributes with a jumble of differently named options that all mean roughly the same thing. Callers should be able to mark a column the same way in every class, so mappings are predictable and easy to read.

In this class, Id carries forceIsPrimaryKey, forceIsImportant and forceInsertLastInsertID, and Created and Updated carry forceCanInsert: false. Other DAO classes express the same two ideas as isPrimaryKey, bPrimaryKey, isPk, Primary, isNeverSave, isLoadOnly, autoUpdate, hasDefault and others. The likely cause is that the attribute grew an overload for every author's wording. I am collapsing all of these into two named options, PrimaryKey and ReadOnly. The SqlName attribute itself probably has to drop or redirect the old parameters, and every class using them needs the same edit.

Here Id becomes PrimaryKey alone, so the important-key and last-insert-id behaviour has to follow from PrimaryKey. I still need to check that. The timestamp columns become ReadOnly. A test should pin down that ReadOnly columns never appear in INSERT or UPDATE statements but are still read on select, and that an auto-increment primary key still gets its new value after an insert.